The configuration, macro and command-payload methods on the DaldaVan block classes all carry the "IXDEZO" prefix. The interface these methods serve is now known as EPA, so the prefix misleads anyone reading the code or calling into it. Callers should be able to use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload consistently on every block class. The strings and payloads these methods produce must stay exactly as they are today. Only the names change, so existing configuration output keeps working.

In this class there is a family of public virtual methods: two overloads of GetIXDEZOConfigString, plus GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The parameterless-prefix overload builds a prefix of the numeric value of SubBlockType.info_command and ID, each followed by a comma, then passes it to the second overload, which is empty here. The group variant writes the same two values without the trailing comma. The payload methods concatenate, and read back, five 128-char version slots. The same family exists on the other block classes. There, aggregate blocks such as the HUD002USB one forward to their sub-blocks, for example _HUD002USB_TxLEVEL, using the same method names.

The problem is only the naming. Nothing in the behaviour needs to change, so I rename in place and leave every body untouched. That includes the internal call from one config overload to the other, which has to follow the rename.

I could keep the old IXDEZO names as thin forwarders to the new ones, but that works badly with virtual methods. A subclass that overrides only the old name would quietly stop being called through the new name, or the reverse, and two names for one hook invite exactly that split. A clean rename across all the block classes at once is better. Any override or caller still using the old name then fails to compile instead of drifting. For that to work, every class in the family has to be renamed together, along with each forwarding call into sub-blocks. Outside callers that build configuration or macro strings still need a look. I should also check whether anything finds these methods by name through reflection or strings, because the compiler would not catch that.

A test should pin down that the outputs stay byte-for-byte the same under the new names. That covers the config prefix with its trailing comma, and the group string without one. It also covers the empty macro string in this class and the payload length, which the comment in this class gives as 640. Finally, setting a payload of five full 128-char slots and reading it back should give the same text. For an aggregate block, the test should confirm that the sub-block's config lines are still appended after the renamed forwarding calls.